The scheduled-job model still declares its view attributes with the old property kinds and string type. Sibling models (users, services, job logs, the job query, remote machines) are moving to one smaller set of names, and the old members probably go away. The job type selector should be marked as a choice limited to its option list. The read-only state, last run time, next run time and message fields should be marked as display-only table columns. The job editor and list need to keep building and showing these fields the same way as every other model.

Today the job type property, JobType_Str, is declared with StringType.IsLong. It also has OptionItemsSource = "JobTypeSrc", DisplayMemberPath = "Name" and SelectedValuePath = "ClassFullName", and is read-only. JobState_Str, LastExcuteTime_Dt, NextExcuteTime_Dt and JobMessage_Str use AutoViewPropertyKind.SimpleType with IsReadOnly = true. The same kind of overlapping names shows up in the other models: Read, OnlyReadProperty, QueryParameter and ResultColumn for property kinds, and IsLong, BigText, Combox, ClassDescription and LongText for string types. Those models are being folded into Table and Form, with IsLimited for any field bound to an option source. This model has to follow, or it will probably stop compiling once the old members are dropped.

For JobType_Str I use StringType.IsLimited. IsLong says nothing about the fact that the value must come from JobTypeSrc, while every other option-bound field (organisation, role, service type, the job name filter) is moving to IsLimited. The binding paths and IsReadOnly stay as they are.

For the four status fields I use AutoViewPropertyKind.Table and keep IsReadOnly = true. They are runtime output, not user input, and the job log model makes the same change for its own next-run and message fields. Form is the wrong choice here because it appears to be used for editable parameter inputs, such as the machine IP and credentials.

The other properties keep their attributes: JobName_Str, JobParameter_Str, JobDescribe_Str and the start-trigger flag. Two edge cases need care. JobMessage_Str is typed object rather than string, so table rendering must still cope with it. The two date fields are nullable, so an empty next run should show blank rather than fail. I should also look for anything that still switches on SimpleType or IsLong, such as view generators or converters, because it would stop matching.

A test should check the generated view for a job. State, last run, next run and message should appear as read-only columns, including when the dates are null. The job type field should list the Name values from JobTypeSrc and store ClassFullName.